The input-files directory control in the InfWorkshop DirectoryControls namespace crashes when its folder, drive or file selection changes and no one has subscribed to InputFilesChoiceChanged. A host form then has to attach a handler before any navigation happens, or it gets a NullReferenceException. The control should work whether or not the event has subscribers. Also, when switching to a drive that is not available, the wait cursor stays on behind the "Drive not available" message. The cursor should go back to normal in that case as well.

The control raises InputFilesChoiceChanged from four places: after a folder change, in myInputDriveListBox_SelectedIndexChanged, after the files are repopulated, and in ListBoxSelectedIndexChanged. Each call invokes the delegate directly. A comment by the folder-change call even says a handler must be attached before the folder changes. A C# event with no subscribers is null, so any host that drops the control on a form without wiring this event throws as soon as the user clicks a drive, folder or file. Nothing about the control's purpose needs a subscriber, so this should not be a requirement of the control.

The fix is to check the event for null before each of the four raises and drop the misleading comment. I am guarding each call site where it is, in the same style as the existing code, rather than adding a shared raise helper. The four sites build their event args differently: three pass myListBox.Items.Count and the selection handler passes myListBox.SelectedItems.Count. That difference is intentional, so I leave the args as they are. I am also not switching to a local-copy pattern. This is WinForms UI-thread code, and the plain check matches how the rest of the file reads.

While in the drive handler I noticed that the IOException catch shows the message box but never resets Cursor, so the wait cursor set earlier in that method stays up. Setting Cursor = Cursors.Default before MessageBox.Show fixes that. Tests should cover three things. Changing drive, folder or file selection with no subscriber must not throw. With a subscriber attached, the count passed must still be Items.Count for navigation and SelectedItems.Count for selection. After an unavailable drive, the cursor must be back to Default.